Remove the needless casts in the ribbon menu setup, where the created main button and each push button are cast to RibbonItem before contextual help is attached. Behaviour must not change: every command button and the main button still get the same contextual help.

Right now the menu code does `(addinMenu.CreatedButton as RibbonItem).SetContextualHelp(contextHelp)`, and inside the loop over buttons it does the same with `(pushButton as RibbonItem)`. Both casts look redundant. The push button is matched by Name, which suggests it is already a ribbon item type. CreatedButton is probably typed as a RibbonItem subclass too. If so, SetContextualHelp resolves through inheritance without an explicit upcast. An `as` cast also hints to a reader that it might yield null, which isn't the intent here. So I will call the method directly on both objects and keep the same contextHelp argument. Before I drop the casts, I still need to confirm the declared types compile.

A similar redundant `(object)` cast on a label's Content in a view model is going away at the same time, because a string converts implicitly to Content's object type. None of this changes behaviour, so no new test is needed. A build plus a quick check that F1 help still opens on the ribbon buttons is enough.